The run tests cover a /Show run keeping its form open, but nothing checks the program's guard against being started twice. If a second run begins while a /Show form is still open, it should refuse, trace the "already running" message, and add nothing to the log. Right now the tests start the program through plain "mono", so every run's process name is the Mono binary's rather than the program's. A second-instance check that looks for processes by name would never find the first run. I want a test that proves the second run is turned away while the first entry stays the only one.

At present `Start` launches the program with `ProcessStartInfo("mono", ...)`, passing the exe path and the quoted arguments. `ShowKeepsTheFormOpenAfterTheEntry` starts a /Show run and polls `TraceText` for "FormMain Show and waiting." until a 60-second deadline or until the process exits. It then checks that the process does not exit within a second and that the single log file ends with ",Shown". Its Finally block kills the process if it is still running.

The missing coverage is the second-instance guard. A run started as plain "mono" probably shows up under a process name like "mono-sgen" rather than the program's name. The duplicate check, which I expect compares process names, would then never see the first run, so a second run would pass the guard even though the real program is open. The README already describes starting under a copy of Mono named after the program. I will do the same in the tests by keeping a `NamedMono` path, "AsLoggingPseudoOut" in the base directory. The constructor copies "/proc/self/exe" there if the file is missing, which works because the test host itself runs under Mono, and `Start` launches that copy instead of "mono". That makes the process name match the real deployment. Renaming or faking the guard in the program would test nothing real.

Edge cases: the copy only happens when the file is absent, so repeated test-class construction does not rewrite a binary another test may be running. "/proc/self/exe" ties this to Linux, which is already where the tests run under Mono. The existing tests that go through `Start` and `RunToEnd` now also run under the renamed binary. They should behave as before, but it is worth a look that nothing depends on the "mono" name.

To avoid duplicating the wait-then-kill scaffolding, I will pull it into a `WhileShown(Action, Body)` helper. It starts a /Show /LogOut run with the given action, waits for the form, asserts the trace line, runs the body with the process, and in Finally kills it if it is still running and waits. The existing Shown test then becomes a body that asserts the process is still running and that the entry ends with ",Shown".

The new test, `ASecondRunWhileOneIsOpenWritesNoEntry`, opens "First" with /Show and then calls `RunToEnd(LogFolder, "Second")`. It asserts that the trace contains "既に起動されてます。    多重起動はできません。" and that the folder still holds a single file ending with ",First". `Single` also pins that no second log file appears. Because the first run is killed by its own process id in Finally, a stray second process cannot leave the first one hanging.